When a machine's culture uses a comma as the decimal separator, the version check misreads the server's dotted version reply (for example "v=1.2"). Any newer-version warning then depends on the locale. The reply should parse the same on every machine. The failed download should also release its resources.

ProgramVersionControl splits the server reply on "=" and hands the second part to float.Parse with no format provider. That uses the current culture. On a machine set to something like de-DE, "1.2" is not read as one point two: the parse either fails or yields a different number. ServerVersion then goes wrong, and any comparison against it probably does too. The server always sends a dot, so I pass CultureInfo.InvariantCulture to float.Parse. Changing the thread culture globally would affect unrelated formatting, so I avoid that. The empty-formText guard stays as it is, so errors still skip the parse. In the error branch the WWW object is never disposed, so I dispose it there. StoreResults also leaves its WWW object undisposed after reading the form data, so I dispose it there.

A test should set CurrentCulture to de-DE while the licence scene starts, restore the culture afterwards, and check that the newer-version warning still appears.